The polar-distance point editor keeps stale state when switching between points. The gradient option stays visible for points without a track width, and its checkbox stays ticked after loading a point that is not a special case. Saving also takes the construction type from the previously loaded construction instead of the type currently selected. The editor should show exactly the saved point's state and save the chosen type.

When loading a saved point, the code makes layoutControlItemPolarGradiente visible if _MyPoint.hasTrackWidth is true, but nothing hides it again. It also sets checkEditPolarGradiente.Checked to true when IsSpecialCaseConstruction holds, but nothing ever sets it back to false. So after loading a point with a track width or a special case, the next point inherits the visible option and the ticked box. The fix is to set the visibility in both directions (Always or Never) and to assign Checked straight from IsSpecialCaseConstruction. I could reset both at the top of the load routine instead, but setting them directly keeps the state in one place. The existing comment describes the one-way behaviour, so it has to be updated.

In changeConstructionValues, the type passed to setPolarDistanceConstruction is pointControl.currentConstruction._ConstructionType. That ignores the user's choice and fails when currentConstruction is null. Passing the konstruktionstyp field fixes both problems. I still need to check that konstruktionstyp is always set before this method runs, including for new constructions. A test should load a point with a track width and the special-case flag, then one with neither, and check that the option is hidden and unchecked. It should also check that saving after a type change keeps the new type.